The IEC tree's handling of LN0 setting-group and log controls has no test. When the IED's services do not offer setting groups or logs, those controls should not appear in the tree, while report controls still do. Nothing guards this today, so it could regress unnoticed.

IECInfo builds the tree from an IED and exposes SGCB, LCB and RCB nodes. The intent is that a control block only gets a node when the IED's services offer it. The fixture from LoadIED probably declares report services but neither setting-group nor log services; that still needs a check. Only a test is needed, no production change. If the test fails, the tree-building code needs a fix. I force the mismatch in the test: on the first LDevice's LN0, I set a SettingControl with numOfSGs = 2 and a single LogControl pointing at DS1. That way the tree cannot skip them just because they are missing.

As the other tests do, the test first registers an EventAggregator in UnitySingleton.Container. It then asserts that root.SGCB and root.LCB are null. It also asserts that RCB still holds exactly one child, an IECElementVM wrapping a tReportControl. That last check makes sure the skipping does not also drop supported controls or mix log controls into the report node.